Sending size (beden) stock movements sends the same rows again on every run. Each call of stokhar_Beden_hareket_aktar picks up every matching row in STOKHAR_BEDEN_HAREKETLERI, including rows already sent, so the server gets duplicates. Rows already marked as sent should not go out again.

Right now stokhar_Beden_hareket_aktar builds its select with no regard to the AKTARILDI column. In the bulk case, where evrakseri and evrakSira are both empty, it reads the whole STOKHAR_BEDEN_HAREKETLERI table. In the filtered case it matches only on EVRAKSERI, EVRAKSIRA and EVRAKTIPI. So a row that was already sent, but is still in the local table, is pushed again. I'll add AKTARILDI=0 to both branches, so only unsent rows are picked. The send step probably already sets the flag or deletes the row when aktarilaniSil is true, but I still need to check that the flag really gets set to 1 after a successful push. If it doesn't, the filter has no effect. I'll also update the summary comment so it states this rule.

The test inserts one row with AKTARILDI 0, runs the bulk send twice with aktarilaniSil false, and expects exactly one server row for that EVRAKSERI/EVRAKSIRA. Using false matters. Deleting the sent rows would hide the duplicate, and this way the flag is what gets tested.